The variable mapping view has two display bugs. Adding a variable description under a key that is already in use replaces the stored entry, but the old tree node stays, so the tree shows stale or duplicate groups. Removing a description while the flat VARIABLES view is showing empties that list until the user switches views or adds something. Both views should always match what the mapping actually holds.

Today `AddVariableDescription` overwrites `containers[key]` and then appends a new `VariableDescriptionGroup` to `subgroups`. It never looks for the group that belongs to the container being replaced, so that group stays behind. The fix is to look up the previous container under the key before overwriting and remove its group with `RemoveFirstItem`, matching on `Source`, the same way removal already does. A first-time key finds nothing and behaves as before. I keep replace-in-place semantics and do not reject the duplicate key, because callers probably rely on overwriting.

On removal, `variables?.Clear()` wipes the flat list, and the rebuild only happens on a mode switch or the next add. That is fine when another mode is active, but when `mode == DisplayMode.VARIABLES` the user sees an empty list. After the dictionary removal I refill the list from the remaining containers, using `VariableDescriptions` and `GetAllVariables()` to create `VariableDisplayItem`s, so it has the same content as a full rebuild. That path assumes `variables` is non-null whenever VARIABLES is showing, which I still need to confirm. Tests should pin down two things: re-adding a key leaves exactly one group for it, and removing a description in VARIABLES mode leaves exactly the remaining containers' variables in the list.